Several public methods and local variables in ExhibitionBehaviour, and the code that uses them, have misspelled names. Examples are UnregisterAvalizbleZone, RegisterAvaliAbleZone, RegisterAvaliAbleSeatPlace, the local globalScreenssHolders, additinalEffectChannels, and SittingPlace's SetIdForAllAeats. The names are hard to search for, easy to mistype, and make the zone and seat registration API look sloppy to anyone calling it. I want these names spelled correctly and consistently across the exhibition code, with every caller updated. Behaviour must not change: zones and seats still register and unregister the same way, and channel joining works as before.

ExhibitionBehaviour exposes three public registration methods: UnregisterAvalizbleZone, RegisterAvaliAbleZone and RegisterAvaliAbleSeatPlace. They add to or remove from the _avaliableZones and _avaliableSeats dictionaries. Zone calls the register method from its setup and the unregister method from OnDestroy through the null-conditional Instance. SittingPlace registers itself in Start. The unregister name is misspelled differently from the two register names, so a caller cannot guess the right one.

The method that builds the location from the SDK has its own typos. Its local variables are named globalScreenssHolders and globalScreenssHolder, and a loop variable is named sdkGlobalScreensSlotbase even though it holds a single slot. The zone-joining method collects extra effect channels in additinalEffectChannels. A conference hall sets that to sipNumber plus ".Questions", and the value then goes to _communicationProvider.JoinToChannel. These are all local names, so fixing them is purely cosmetic, but they sit beside the public names and I want the file to read cleanly.

I plan to rename in place rather than keep the old public methods as obsolete forwarders. The callers I know of are Zone and SittingPlace, and both are in the same project, so a clean rename is simpler than carrying deprecated aliases. Renaming the backing fields _avaliableZones and _avaliableSeats is tempting. They are private, though, and their other uses still need a look, so I'm limiting this pass to the public surface and the locals in these two methods. If I find nothing serializes or reflects on them, they can follow in a later pass.

There are edge cases. Unity calls these methods from code, not through SendMessage or string lookup, so far as I can tell, but I should still search the project for string references to the old names. I also need to check for UnityEvent bindings in scenes or prefabs that point at them, because those break silently rather than at compile time. SetIdForAllAeats on SittingPlace carries a ContextMenu attribute. Renaming it to SetIdForAllSeats only changes which method backs the "SetIds" menu item, and the label stays the same. The method body is empty anyway, so nothing that depends on it changes.

Besides this file, Zone has to switch to RegisterAvailableZone and UnregisterAvailableZone. SittingPlace has to switch to RegisterAvailableSeatPlace and rename its context-menu method. Any other callers the compiler reports, probably in other files that are also being touched, need the same treatment. The logic has to stay byte-for-byte equivalent. TryAdd and Remove on the same dictionaries, the conference-hall check, SetPlayerJumpBlocking, and the arguments to JoinToChannel and location.SetFromSDK must all stay as they are.

Since this is a pure rename, the main check is that the project compiles with no references to the old names left. A test worth having would create a Zone and a SittingPlace and confirm that each one ends up registered under its Id or SeatId. It would then destroy the Zone and confirm it is removed, which pins down that the renamed methods are still wired to the same lifecycle hooks. A second check would enter a conference-hall zone and confirm that JoinToChannel still receives the ".Questions" extra channel.